The wave manager's path selection is hard to follow because its names contradict what the values hold. The field that tracks the current path, and the private method that picks the next one, are both named as "path IDs". Yet path IDs are one-based, and what they actually hold and return are zero-based positions in `pathList`. The method's doc comment repeats the same mistake. Anyone reading the `pathID - 1` arithmetic beside these names can easily add or drop a `- 1` by mistake. The names and doc comment should say what the values really are, and wave and path behaviour must stay exactly as it is.

The class keeps a private integer, `selectedFreePathID`, that starts at -1. It is reset to -1 in the general reset routine, in `RestartAllWaves`, after the boss wave is handled, and when a wave launch is aborted. Otherwise it is set from `freePath`, which in the normal branch comes from `ReturnNextPathID`. That method returns `pathList[...].nextPathID - 1` or `pathList[randomPath].pathID - 1`, and `GetRandomPath` indexes `pathList` directly with the field. A comment in `GetRandomPath` already states the convention: path IDs are one-based, 0 means none, and list indexes are the ID minus 1. So the field is an index, the method returns an index, and the names and the "Returns the next path ID" doc comment say otherwise.

The harm is in expressions like `selectedFreePathID != pathList[randomPath].pathID-1`. Read literally, that compares an ID against an ID minus one, which looks like an off-by-one. It only makes sense once you know the left side is already an index. Every future edit to this logic has to rediscover that fact. The "Free" part of the name is also unclear: nothing in the lines suggests the path is free in any sense beyond being the one currently selected.

One option is to make the field really hold an ID and move the `- 1` to each place it is used. That would touch every comparison and return in the path-selection code and risk changing behaviour in logic that is already fragile. A second option is to leave the names and add more comments, but the convention comment already exists and the misleading names would still win on a quick read. Renaming to `selectedPathIndex` and `ReturnNextPathIndex`, and fixing the doc comment and return description, makes the names match the arithmetic without changing a single value.

The -1 sentinel keeps its meaning of "no path selected yet" and reads naturally as an invalid index. The branch in `ReturnNextPathID` that sets the field to 0 before calling `GetRandomPath` stays as it is. So does the comment that with one path or fewer the method returns -1, and the caller still checks `freePath != -1`. I am deliberately not touching the do/while conditions in `GetRandomPath`. They deserve their own look, and folding a behaviour change into a rename would make both harder to review.

Both identifiers are private, so every reference lives in this class and the compiler will catch any I miss. I still need to update every assignment, every comparison in both branches of `GetRandomPath`, the `pathList[...]` lookups in the next-path method, and the single call site that assigns `freePath`. The comments inside the method that talk about "current path ID 2, next is 3" describe the nextPathID values and can stay. It is worth a quick check whether any attribute on the field's declaration serializes it, since a rename would then drop stored data. I probably expect none.

Since nothing should behave differently, a test should pin the existing behaviour. Given a `pathList` where a path's `nextPathID` is 3, the next selected index after that path should be 2. After `RestartAllWaves`, or after an aborted launch, the selection should start again from the no-path state. A sequence of waves over a fixed path chain should produce the same indices before and after the rename.